Several UI test classes each carry their own private copy of the helper that waits for a modal dialog of a given type, acts on it and then closes it. One class also has its own helper for answering file dialogs. The copies have already drifted: one closes the dialog unconditionally, the others only if it is still visible. Tests should share a single dialog helper with one consistent behaviour, so that fixes and new options apply everywhere.

Each test class has a private OnDialog<T>. It starts a 50 ms WinForms timer and, on each tick, looks in Application.OpenForms for a visible form of type T. Once it finds one it stops and disposes the timer, runs the action and closes the dialog in a finally block. The copy in this print test closes only if the dialog is still visible. The copy in the diagnose/scan test calls Close unconditionally, which is already a divergence. Another class has its own OnFileDialog that polls for a form whose type name contains "DialogForm". I'm putting a single public OnDialog<T> in EipHarness, which every class already uses for Get and Call. It keeps the "close only if still visible" behaviour, because a dialog left open would block the test, and an action that clicked OK has already closed it. It also takes an optional "which" predicate. That lets the file-dialog helper become OnDialog<Form> filtered on the type name instead of a second hand-rolled timer loop.

In this file that means deleting the private copy and qualifying both calls, including the nested one for PrintPreviewForm. The nesting still works because the inner timer is armed inside the outer dialog's modal loop. The harness should say System.Windows.Forms.Timer explicitly, since Timer would be ambiguous, and fail to compile, if System.Threading or System.Timers is imported. Other classes lose unused usings, and the file-dialog callers probably need switching to AnswerFileDialog. The existing print test, which checks the page count, should keep passing unchanged.